In the macro editor, typing "run PRESET" offers no preset names, and a line naming a preset is not recognised as a valid command. The editor should list the design's presets, the same configurations the preset list shows, after "run PRESET", and should accept a line that names one of them. Without this, users cannot build macros that recall presets.

The editor's ForceAssist builds a fresh Processor with the allocated channels, the groups and the first subroom's macros, but it never sets CKernel. RunToken's GeneratePresetsTimp walks the project's rooms and subrooms to build the preset options. With no project it returns null and leaves ERunCmdType unchanged, so the editor gets nothing after "run PRESET". It also reads subroom.Presets, while the preset list the user sees is built from subroom.Configurations, so even with a kernel it would probably offer the wrong names.

I'll make Processor.CKernel public so UI code and tests can set it. ForceAssist will assign it from kernelMgr.GetKernel(). The token will iterate Configurations, not Presets. A null Configurations array should still be treated as empty. I'll add a test that builds the editor's Processor the same way and feeds "run", "PRESET" and the first configuration's name. It checks that the third suggestion's PossibleValues match the configuration names in order, and that MacroInfo reports ValidCommand true with that name as ObjectData.